The photo album dialog gets several things wrong. If I pick one picture and then quickly pick another, Insert can use the first picture's width and height, and the preview can show the wrong picture. Clicking Load Albums or Load Pictures again while a load is still running starts a second load, so the lists fill twice. Loading a space that is already in the recent-spaces list adds it again as a duplicate. I want the inserted size and the preview to always belong to the picture that is selected, one load at a time, and a recent-spaces list with no repeats.

Selecting a picture sets the `imageurl` field and starts a `LoadPicture` thread running `GetThumbnail`. That method reads `imageurl` when it builds the request. It stores the image in the shared `OriginalImage` field and writes its height and width into `m_settings`. When two previews overlap, the one that finishes last wins, even if it belongs to a picture the user has already moved away from. Insert is enabled the whole time, so it can use whatever size happens to be stored. My fix has each thread copy `imageurl` into a local variable at the start and keep the loaded image in a local `OriginalImage`, with the field removed. Once the download finishes, the thread compares its copy with the current `imageurl`. If the user has picked something else, it hides the loading indicator and returns without touching `m_settings` or the preview. I also disable `btnInsert` when a selection starts a preview. I still need to check that the new-image handler turns it back on. I also need to see what happens to Insert when the download throws. In the stale case, the thread for the current picture is the one that will enable Insert.

In the same method, `Image.FromHbitmap(img.GetHbitmap())` makes a GDI bitmap handle that is never freed, only to copy a bitmap we already have. I will pass `img` straight to the preview instead. This only works if nothing disposes `img` afterwards. The `Graphics` object is in a `using` block, and I should confirm the bitmap is not.

The load buttons start a new thread on every click. Returning early when `GetAlbums` or `GetPictures` is still alive is simpler than cancelling or locking, and it matches what a user would expect from a second click during a load. For the recent spaces, the loop currently compares each previous entry with `stringOfRecentSpaces`, which is the string being built up. That never matches the space being added, so a space that is already saved gets repeated. Comparing with `cbSpace.Text` is correct, as long as `cbSpace.Text` has already been given its "http://" prefix at that point. It probably has, because the test expects the box to show the full URL, but I will confirm.

For tests, the album test should start with "old,sample" in the saved list, load sample with a double click, and expect exactly "sample,old". The pictures test should click Load Pictures a second time and still see just Beach and Picture2. The insert test should preview picture 0, switch to picture 1 the way a click does (clear the first selection, then select the second), and wait for Insert to be enabled. It should then assert a 100×80 preview and width="100" height="80" in the inserted markup.